Both unhandled-exception handlers, the domain-level one and the dispatcher one, write crash details to a log file. They use a working variable named `tmpEx`, which hides what it ends up holding: after the loop it is the innermost exception in the chain. Everything written to the log (type, file name, fusion log, message, stack trace, target site) describes that innermost exception. Anyone reading the code may assume it is the top-level exception and misread the log. The variable should have a name that says what it holds, and logging behaviour should not change at all.

Each of the two handlers starts from an exception: the `exception` argument in one and `e.Exception` in the other. Both then walk the `InnerException` chain. On each step they append the current message to a `StringBuilder` and move one level down. The loop stops when `InnerException` is null, so the variable ends on the deepest exception. Every later write to the stream reads from that variable. That covers the type name, the `FileNotFoundException` and `FileLoadException` details, the message, the stack trace, `InnerException` and `TargetSite`.

The trouble is the name `tmpEx`. It reads like a scratch copy of the caught exception, yet after the loop it means something quite specific. A maintainer who sees "Exception type={0}" fed from `tmpEx` could easily think the log records the outer exception. The real cause is then wrongly blamed on a wrapper, or the reverse. The fix is to rename it `innermostException` in both handlers so the log-writing code says plainly whose details it prints.

I could also add a comment, or introduce a separate variable after the loop to hold the result. A comment drifts away from the code it explains, and a second variable only adds noise for the same value. Moving the loop into a shared helper is tempting, because the two handlers are near copies. But that changes structure, and all I want here is to make the meaning clear. A plain rename keeps the control flow exactly as it is and is easy to review.

Some details follow directly from the loop. Writing `innermostException.InnerException` to the stream always prints an empty line, since the loop only stops when that property is null. I keep the line as it is, because this change is not meant to alter the output. A related point: the builder collects the messages of every level except the innermost. That stays the same too, and the new name makes the quirk easier to see. If the starting exception has no inner exception, the loop never runs and the "innermost" is the exception itself, which the name still describes correctly.

The rename has to reach every use within each handler's scope. That means the loop condition and body, the type-name write, the two `as` casts, and the four trailing writes. Any use I miss will not compile, so the compiler catches it. The local variables `fnfEx`, `fnfException` and `filEx` are not part of this confusion, so I leave them alone. Other files do not use this variable, since it is local.

Nothing changes in behaviour, so existing tests should pass without changes. If I add a test, it should raise a nested exception, for example a wrapper around a `FileNotFoundException`. It should then check that the log records the inner exception's type, file name and message, not the wrapper's. That fixes in place the meaning the new name states. The test should also cover a single exception with no inner one, so the log shows that exception's own details.